A UIImage command in a page script takes a depth value, but a depth-placed image seems to render with the same material and render queue as ordinary images. Depth-placed images should get their own depth material with a higher render queue, while plain images keep the default queue. Otherwise such images do not layer correctly against scene content. The page node tests should cover this.

The test for Parallel UIImage commands already builds image "a" with depth=3 and checks its gray factor through `a.material.GetFloat("_GrayFactor")`. Nothing checks which material or render queue a depth-placed image ends up with. I want image "c" to carry depth=1 as well, so that one image in the group has a depth plus start and end effects and another, "b", has none. Then the test can assert that "c" uses a material named "UIDepthMaterial" with renderQueue 2001, and that "b" stays at 2000. Comparing against "b" matters. If the depth material were applied to every image, or the queue were raised on a shared material, the 2000 check would catch it. I call `Picture("c")` before reading `Shown("c")`, probably so the image is loaded first.

On the runtime side, the image setup has to pick a separate depth material whenever depth is given. It should probably be a per-image or cached instance instead of changing the shared default material. The gray factor for "a" must still be readable, so the depth material needs the same `_GrayFactor` property. The effect-driven alpha and scale on "c" should keep working with it.